Quote and trade subscription calls still pass the subscription origin as the standalone `SubscriptionMode` type. The instrument interface and its implementers now take the source as `TradeHistory.SubscriptionSource`. This order-side code must subscribe and unsubscribe with that type so it builds against the updated signatures and keeps its default-source behaviour.

Here `SubscribeToQuotes` calls `RealInstrument?.SubscribeListener` with `Quotes`, `SubscriptionMode.Default` and `true`. The unsubscribe path calls `UnsubscribeListener` with the same mode, but only when `RealInstrument` is a `CachedInstrument`. The instrument interface's `SubscribeListener`/`UnsubscribeListener` now declare the source parameter as `SubscriptionSource`. The portfolio implementation and the quote controller calls use `TradeHistory.SubscriptionSource`. So the old argument type probably no longer matches. I'm switching both calls to `TradeHistory.SubscriptionSource.Default`.

I'm keeping `Default` rather than making up another value. That keeps the subscribe and unsubscribe pairing symmetric, which probably matters for the controller to find the listener it removes. Dropping the argument and relying on the optional default would compile only for the unsubscribe call, since the subscribe call passes `true` after it, and being explicit matches the other call sites. The chart code, the portfolio legs and the multi-instrument watcher (which keeps `Request`) get the same substitution. Any remaining `SubscriptionMode` usages still need a look. A test should check that subscribing then unsubscribing a listener with the default source leaves it fully removed.